The admin client asks the server for its facades under several different spellings of the same thing. One form writes `COMPUTER_GROUP_FACADE_URL` and `STEP_FACADE_URL`, other screens use `Job`, `JobObject`, `JOB` or `StepFacadeUrl`, and notifications use `NotificationFacadeUrl`. Because the member's text is what gets sent as the facade address, these differences are more than cosmetic. A screen that spells a name differently can ask for a facade the server may not serve. I want one agreed set of facade names that matches the addresses the server publishes, and every screen in SbAdmin, this form included, should use it.

This form gets its facades in two ways. It fills the computer-group and schedule combo boxes from `Items(appName)`. It also has lazy getters that fetch and cache the step, job, operation and parameter facades on first use. Every one of these calls does `RemoteRequest.Instance().GetFacadeObject(FacadeUrl.X.ToString())`, and here X is a shouting, suffixed name such as `SCHEDULE_FACADE_URL` or `PARAMETER_FACADE_URL`. The member's name is therefore the address requested at runtime. The other SbAdmin screens use yet other spellings for the same facades, so there are probably several requests for one facade under different strings.

I'm settling on a single `FacadeUrl` enum whose member names are the facade URLs themselves: `Jobs`, `Steps`, `Operations`, `Schedules`, `Parameters`, `ComputerGroups`, `Notification` and so on. I'm pointing every caller at it. One option would be to keep the old names as aliases with the same underlying values, so that callers need not be touched. I'm rejecting that. When several enum members share a value, `ToString()` does not reliably return the name I intended, and the wrong URL could be sent. Plain string constants would also work, but the calls already go through an enum plus `ToString()`, so a clean enum keeps the call sites unchanged in shape.

In this form the edit is a rename only. The combo-box filling, the null checks and the caching in the getters stay as they are. Not every plural follows a pattern: `Notification` stays singular while `ComputerGroups` and `Parameters` are plural. So I need to copy names from the enum and not guess them. Every other file that still names an old member has to move as well, or the project will not compile. The screens I know about use `JobObject`, `ScheduleObject`, `Job`, `Step`, `JOB`, `STEP`, `StepFacadeUrl`, `JobFacadeUrl` and `NotificationFacadeUrl`. A search across the project for any remaining old spellings is still needed.

A test should pin down the text of each member's `ToString()`, for example that `ComputerGroups` yields "ComputerGroups", and that each name matches what the server registers. Opening this form should then still fill the computer-group and schedule lists from the server.